The sector-ring generator's two private flags are badly named. One is misspelled, and the other claims the opposite of what it tracks: it is true when no sector is black ("chassis"). This makes the "always leave a gap" and "always have one black sector" rules hard to read. I want clear, accurate names, with unchanged behavior.

The generator sets `isActiiveSelf` to true while it walks the children and finds each one active. It sets it back to false at the first inactive child. If the flag is still true afterwards, one random sector gets hidden, so it really means "all sectors active." The `isTagWithChassis` flag is worse. It drops to false as soon as a child's first child has the "chassis" tag, and stays true otherwise. When it is true, a random sector is painted black. So it means the ring is without any chassis sector, the reverse of what its name says.

I'll rename them to `isAllActive` and `isWithoutChassis` and leave every condition, `break` and assignment as it is. These are private fields with no `[SerializeField]` in the declarations, so the rename should not affect saved scenes or prefabs. The same pair exists in `GroundCreateSector` in SpiralRush, and I'll rename it there too so both versions read alike. Behavior must stay the same. A useful check is that a ring whose sectors all start active ends with exactly one hidden, and that a ring with no black sector gets exactly one painted black.